The protection-limit setters in the TopCon device broker report success even when nothing has been sent to the device. This covers the upper and lower warning trip limits, their delays, and enabling or disabling observation for voltage, current and power. If the underlying voltage, current or power protection object has not been set up, each call quietly does nothing and still returns true. Callers, and through them API clients, then believe a protection limit is in effect when it is not. Each setter should report failure whenever its protection object is missing.

Every setter in this broker has the same shape. Inside a try block it calls a method on one of the protection-value properties through the null-conditional operator, for example TopConProtectVoltageValues?.SetUpperWarningTripLimit(upperLimit). It then sets isSuccess to true, and a catch handles exceptions. Because of the ?., a null property means the call is skipped with no exception. The next statement still runs, so isSuccess ends up true. The only way to get false today is for the device call to throw.

That is the cause of the false success: the result depends only on the absence of an exception, not on whether any device call was made. For protection limits this matters. A caller setting an over-voltage or over-current trip limit needs to know whether it took effect. A silent no-op with a success flag is worse than an honest failure. The observation enable/disable methods have the same problem across both branches, and I'm assuming the enable branch also uses ?.. In the disable branch two ?. calls in a row both get skipped.

The smallest fix that keeps each method's structure is to make isSuccess depend on whether the relevant property is non-null, using the same property each method already dereferences. The voltage methods check TopConProtectVoltageValues, the current methods TopConProtectCurrentValues, and the power methods TopConProtectPowerValues. The ?. calls and the catch blocks stay as they are. An exception still leaves isSuccess at its earlier value, which I take to be false but should confirm at each declaration. An early-return guard at the top of each method would also work. It would change fifteen methods' control flow, though, and would likely need its own log message. A single assignment keeps the change contained and consistent.

One subtlety: the property is read again after the call, so in principle it could change in between. I'll check whether these properties are reassigned concurrently, for instance on reconnect. If they are, capturing the property into a local first would be more exact. For now I'll assume the broker isn't mutated mid-call, since the existing ?. pattern already reads the property twice per call in the observation disable branch. Also, a non-null object only means the call was made without throwing. It doesn't prove the device accepted the value. That distinction is outside this fix, and the comment noting there is no range check against the lower limit remains accurate.

Nothing else in this file should need to change. I do need to look at callers, such as controllers or services, to see whether they branch on the returned flag and how a false result is surfaced. Some may have relied on true being returned even before the device was initialized, for example during startup sequencing.

Tests should cover three cases for each of the three measurement kinds. With the protection object null, every setter and the observation toggle, in both enable and disable directions, returns false. With a mock object present, each returns true and the expected method is called with the given value. When the mock throws, the result is false.